Loading stops with an exception when the content data has repeats. If the licenses file lists the same asset twice, or two scenes use the same background or foreground image, the duplicate key throws and the loading thread dies, so the game never finishes loading. Shared backgrounds are a normal thing for scenes to do, and a repeated license row should not be fatal. The wanted outcome is that loading completes in both cases. For licenses, the later row for an asset should win.

Right now the license loader builds m_licenseDescriptors by calling Dictionary.Add with each row's szAsset. LoadSceneTextures builds GLOBALOBJECTS.TextureDictionary the same way, adding szBG and then szFG when szFG is not null. Add throws on a key that is already present. The existing comments already say so: a duplicate szAsset stops the loading thread, and two scenes sharing a background or foreground make Add throw. The data is valid, and the way the dictionaries are filled is what breaks.

I'm switching both places to indexer assignment. For textures, a shared background name loads the same content asset, so whichever Texture2D ends up stored is an equivalent entry. Skipping the load with ContainsKey or TryGetValue would also work and would avoid calling Content.Load again. I'm keeping the simpler overwrite because the comments should just describe the sharing. For licenses, the indexer means the last row for an asset replaces the earlier ones. I'll state that rule in the comment so it is deliberate and not left ambiguous. Throwing a clearer error was another option, but the task is for loading to finish. Progress reporting does not change: i still counts every row or scene, so the reports match the iteration count, not the dictionary size. The capacity hints stay as they are, since they are only hints.

Any code that reads these dictionaries should still be checked. Something that assumes one entry per row or per scene, for example by comparing Count to the descriptor count, would now see fewer entries. For tests I'd load a licenses document with a repeated szAsset and check that loading completes and the later descriptor is the one stored. I'd also load two scenes that share szBG, plus a pair that share szFG, and check that loading completes and each name resolves to one texture.